The load-type settings for the local menu-type data class use the old, overlapping shared-collection modes. Across the project these modes are being collapsed into a smaller, clearer pair: one for small static tables read fully up front, and one for large tables. This class should follow the new scheme and keep loading every LOCTypyMenu row at start.

Right now clsLOCTypMenu sets the shared load type twice. GetLoadParams sets it to OnlyAllMembersAndInitialDT, together with a TOP 0 initial query. UpravLoadParams then overrides it with AllSharedAndLocal and switches the initial load to a full SELECT from LOCTypyMenu. Sibling classes use a mix of other modes: LoadOnlyNewOnly, AllDataAfterApplicationStart, UsesMastersCommonCollection and NoMembers. That spread is why the mapping is being consolidated. The old names probably go away in DataRowBasedObject, so this file must move to the new values or it will stop compiling.

The mapping I'm applying to this class puts the GetLoadParams default on LargeLoadInAdvance and the UpravLoadParams override on SmallStatic. Because UpravLoadParams runs last, SmallStatic is what takes effect. LOCTypyMenu is a small lookup table that is read whole, so that fits. I'm keeping the default in GetLoadParams rather than dropping it, to match the other classes. The connection, table name, primary key and queries stay as they are. I still need to check the summary comment above UpravLoadParams for any mention of the old mode name. A test should confirm that the final LoadParams carry SmallStatic and the full initial query.